When the deployment grid is grouped and a group row is selected, asking the grid's UI Automation selection provider for its selection throws an invalid cast. The selection should list only the selected machine rows and ignore group rows, so accessibility tools and UI tests keep working.

ISelectionProvider.GetSelection takes every handle from MainGridView.GetSelectedRows() and casts MainGridView.GetRow(row) to PatchDeploymentInformationItem so it can use ScanMachineName as the automation name of each STGridElement. The comment already says the cast throws for any row that isn't such an item. A group row is one of those, probably returning null or a group object, so once grouping is on and a group header is selected, the whole call fails. I'll filter the handles with a type check on GetRow before projecting. That skips group rows instead of inventing elements for them. I'm not using a try/catch or an `as` cast that yields a null name, because that would still expose an element that represents no machine.

The Where runs before the Select, so the cast inside the projection only ever sees PatchDeploymentInformationItem rows. The rest of the method stays as it is. A test should select a group row plus several data rows and check that only the data rows come back, each named with its machine name. It should also check that selecting only a group row gives an empty array and no exception.